Module 197 (Ixrerio.MP.EW) refers to enum members that no version of our shared enums has. One is NonProfilePricingIncluded in the pricing-scope enum that already ends in All, and another is ClaimUIState in the UI-state list. Until those members exist, 197 cannot compile against these interfaces. Every existing member must keep the number it has today, because stored and exchanged values depend on those numbers.

Two enums in this ITables file are short of names that 197 uses. The first ends with Fendanex and then All, and All was itself added at the end earlier for 142. The second ends with SketchUI, SlUI and UserProfileData. Neither enum sets explicit values here, so each member's number is its position. Putting a new name anywhere but the end would shift the members after it. That is why the only safe place is after the last member, with the same kind of comment as the 142 entry so its origin stays traceable. I also have to make sure nothing else in the enum has the new names.

The same fix is needed across the other enums 197 touches, such as the access levels, request item types and cache modes. Each gets a tail addition with either the next explicit number or an implicit one. Where a name would need a new bit that the int has no room for, it is defined as IgnoreNone instead. A test should check that every existing member keeps its numeric value and that each new member is added after the previous last member.